Importing orders from a spreadsheet does not fill in the billing and shipping addresses. The columns are named like Order.BillPerson.FirstName and Order.ShipPerson.City, and the import reads them. But the order record's own fields are named BillFirstName, ShipCity and so on, without "Person". The values never reach the right fields. Imported orders come through with blank or failed addresses, which breaks shipping and invoicing for anyone using spreadsheet import. The spreadsheet column names should stay as they are, and each value should land in the matching Bill* or Ship* field on the order.

The address-loading routine takes a `prefix` and uses it twice. It reads `"Order." + prefix + ".FirstName"`, `".Street1"`, `".Country"` and the rest from the reader, and it writes `prefix + "FirstName"`, `prefix + "Street1"` and so on through `order.SetNewFieldValue`. When the full-name column is present, it parses it with `PersonName2.Parse` and writes the parse status, first, middle, last and unparsed name. When it is absent, it writes the three name parts directly and sets a parse status of 1. The company, street, city, region, postal code, country, phone, fax, email and website fields follow in both cases.

The bug is that one string serves two naming schemes. The spreadsheet columns use `BillPerson`/`ShipPerson`, but the order's fields are `Bill*`/`Ship*`. Writing `BillPersonFirstName` targets a field the order does not have. I still need to check what `SetNewFieldValue` does with an unknown name, whether it throws or quietly drops the value. Either way, the addresses are lost.

I'll keep `prefix` exactly as it is for everything the reader sees, so the spreadsheet format and any existing templates are untouched. I'll derive a separate `field` prefix by stripping "Person" from it and use that for every `SetNewFieldValue` call. I could change the callers to pass "Bill"/"Ship" and build the column names by inserting "Person", or add a second parameter. Both spread the mapping across call sites. Deriving it in one place keeps the two schemes visibly side by side. I'll add a short comment saying why the names differ, because the next reader will otherwise wonder why there are two prefixes.

`Replace` removes every occurrence of "Person", not only a trailing one. For "BillPerson" and "ShipPerson" that gives exactly "Bill" and "Ship". If a caller ever passed a prefix without "Person", it would pass through unchanged, which is the right behaviour. I should confirm which prefixes the callers actually pass. The reads are unchanged, including the default of "US" for a blank country. Region and country values still go through `GeographyLookup.NormalizeRegion` and `ResolveCountry` before being stored. Every written field has to switch to the new prefix consistently. Missing one, say `UnparsedName` or `Website`, would leave a single field silently empty.

This routine leans on the geography lookup for every row. A related fix on that side changes how its name table is filled: an indexer assignment replaces `Add`, so a repeated key no longer stops the type from loading. That matters here because a lookup type that fails to load would take every import down with it, even with the field names corrected.

A test should import one row with separate first, middle and last name columns and another with only a full-name column. It should assert that `BillFirstName`, `BillLastName`, `BillNameParseStatus`, `ShipCity`, `ShipStateProvCode`, `ShipCountryCode` and the rest carry the expected values. It should check that a blank country resolves through the "US" default. It should also check that the bill and ship sides do not cross over. Finally, a case with a repeated region or country name would cover the lookup side.